Several test classes each carry their own copy of the logic that counts "ERROR:" lines in the output window and of the logic that forces the app settings to reload from the configuration file. The installer test resets only part of that state. These should be shared so every test reloads settings and counts errors the same way.

Today SettingsTests has a private Reload that uses reflection to clear m_ConfigurationMenagerP, m_Defaults and m_ApplicationState on MyAppSettings and to set _Preferences to -1. MainWindowTests has a private ErrorLines, and RegistrationTests builds the same counting lambda inline. InstallerTests clears only m_ConfigurationMenagerP after uninstall. That leaves the cached defaults, application state and preferences in place, which probably goes unnoticed only because the assertion reads a value through the configuration manager. I want one copy of each helper in the shared TestEnvironment module, next to OutputText, so a later change to the field names or the error prefix happens in one place.

ReloadSettings does the full reset. Calling it in InstallerTests therefore resets more than before, and the uninstall test should still pass. I still need to check that LicenseHelpers.Uninstalled does not depend on something that _Preferences = -1 would disturb. Once these helpers move, the System.Reflection imports in SettingsTests and InstallerTests are no longer needed. The existing tests are the check that nothing changed: the settings round-trip tests, PreferencesFlagsAreStored, the uninstall test, and the one extra error line from the purchase link.